Across the storage and repository code, local variables are named generically, such as "list" or "dictionary", so readers can't tell what they hold. In the query that filters out related parts, the array of document categories to skip should get a name that says what it is, and the query's behaviour should stay exactly as it is.

The query builder adds a condition to the existing Where clause. It excludes rows whose USINGTYPE equals EPartType.Related, and it excludes documents whose DOCUMENTCATEGORY is in a fixed set: TranslationTable, View, Connection, DataSourceTable. That set lives in a local string array called "list", which says nothing about its job. It is a blocklist of categories to leave out of the results. I'm renaming it to excludedCategories so the NOT IN clause reads plainly. I'm keeping the inline array and not lifting it to a static field, because it is used only here and the goal is clarity, not restructuring.

This is a pure rename done alongside similar ones in the other storage files. The SQL generated must stay the same: same operands, same order, same SQLList contents. No other reference to this local needs updating. An existing test of the query output, if there is one, should show the NOT IN clause and its four categories unchanged. No new behaviour needs testing.